Expression names that contain underscores show up with doubled underscores ("a__b" instead of "a_b") in the graphical content panels. The text should appear exactly as the expression reads, because the doubled characters misrepresent identifiers to users.

Both panel builders, CreateContentPanel and the second builder further down, put the result of GetExpressionText into a System.Windows.Controls.TextBlock after replacing every "_" with "__". The comments say this stops WPF from consuming an underscore as an access-key marker. That only happens for controls that wrap their text in an AccessText, such as Label or button content. A TextBlock renders its Text literally, so the escaping never gets undone, and every underscore appears twice on screen.

The fix is to assign GetExpressionText directly in both places and reword both comments. I'll keep the TextBlock and not switch to a Label just to make the escaping meaningful. That would change layout and styling for no gain. I still need to check whether any other caller passes this text into an access-key–aware control. A test, or a manual check, should confirm that a name with single, leading and consecutive underscores shows unchanged in both panels.